Entity wrappers built from database POCOs initialize with whatever CRUDOption each class happens to pick (TrackChanges, Read, Edit, ReadOnly and others). The bulk-refresh path likewise tags entities with an unrelated BulkActions flag per class. Both should be uniform so refreshed entities behave the same everywhere.

In TWellTownshipRange, the internal constructor that wraps a POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.TrackChanges. Sibling entities pass Read, Edit, ReadOnly or QueryOnly on the same path. In the bulk refresh loop this class ORs in BulkActionFlags.IPocoLoaded between StopTracking and StartTracking. The other classes use Recalculate, Clone, Update, InBulk and similar flags there. The refresh sequence itself is identical across classes: StopTracking, set the flag, BulkLoadCloneNotModifiedPropertyValuesWithoutId, RemoveModifiedNavigationPropertyFromModifiedList, StartTracking. So any downstream code that reads these values probably sees inconsistent state depending on the entity type.

I'm not inventing a new option. Every POCO constructor will pass CRUDOption.None, and every bulk refresh will mark BulkActionFlags.BulkLoad. That is the one flag that actually describes the operation. I still need to check how BaseInitialize and consumers of BulkActions interpret None and BulkLoad, and that the other generated entities follow suit. A test should refresh several entity types and assert that each has the BulkLoad flag set and the same CRUD option after construction from a POCO.